The main window's code is being reorganised into smaller pieces, and the bookmarks button's click handling still sits in this older part. It should have one clear home so the window's pieces do not overlap. Opening bookmarks must keep working as before: show the current page, navigate and close on open, and save each edit at once.

Right now OnBookmarksButtonClicked builds a BookmarksPage from _bookmarks, the active browser's CoreWebView2 Source and the active portal's Title, with empty strings when there is no active page. It wraps the page in a ContentDialog with a "Done" primary button and XamlRoot set to RootLayout.XamlRoot, because WinUI 3 desktop will not open a dialog without one. BookmarkOpened hides the dialog and then calls NavigateTo, and BookmarksModified calls SaveBookmarksQuietly, so closing needs no save step. The rest of the window is moving toward self-contained dialogs, as VaultDialog does for the vault, and handlers are being cleared out of the large window file. Keeping this method here probably leaves either a duplicate member of the partial MainWindow or a handler in the wrong place.

I delete the method from this file. I still need to check that the bookmarks button's Click binding in the markup resolves to exactly one handler. I also need to check that the replacement keeps four behaviours: the XamlRoot assignment, the empty-string fallbacks, hiding the dialog before navigating, and saving on each change. A test should open bookmarks with no active page, then open a bookmark and confirm the dialog closes and navigation happens.